Pinning the keyboard does not actually pin it: pressing the pin button changes only the button's colour, while the keyboard overlay's pinned state stays the same. Separately, asking the event system to delete a particular overlay probably has no effect on that window. Both should work as users expect.

In `PinKeyboard` I copy `Keyboard_Overlay.isPinned` into a local variable, flip the local, and then colour the `PinWindowButton` from it. Nothing writes the result back to the field, so every press starts from the same unchanged value: the keyboard never becomes pinned, and the button colour never truly toggles. I will assign the flipped value to both the field and the local in one step. That way the rest of the method keeps using the same local, and the colour matches the real state. A test should press pin twice and check that `isPinned` goes to true and then back to false, with the button colour following it each time.

In the setup, this manager subscribes `DeleteWindowGlobalOverlayMenu` to `OnDeleteWindowClick`, but nothing here listens to `XSOEventSystem.OnDeleteOverlay`. I will subscribe a lambda that forwards the overlay and its `overlayRootObject` to the existing `DeleteSpecificOverlayWindow`, rather than adding a new wrapper method. Because the lambda is not kept in a field, it cannot be unsubscribed later. That only matters if this manager can be destroyed while the event system lives on, so I still need to check its lifetime. I also need to check how `DeleteSpecificOverlayWindow` handles a null root object. A test should raise `OnDeleteOverlay` for a live overlay and confirm its window is removed.